Saving order book data through blSetOrderBookData silently loses both the save error and, on a failed save, the pending detail rows, because the dataset is cleared either way. Callers need to see the error text and have the unsaved rows kept so they can retry.

Right now blSetOrderBookData builds a blPurchaseOrderBook, and if its dsInvoice has any Detail rows it calls blSaveData(false, ref strErrorMsg) and then always clears dsInvoice. The method returns void, so whatever blSaveData puts in strErrorMsg is thrown away. Its own comment says so. When the save stores nothing, the rows are cleared anyway and the data is simply gone, with no signal to the caller.

I'll change the return type to string and return strErrorMsg, so callers get the same text blSaveData produces. When there is no detail it stays the initial empty string. I'll clear dsInvoice only when blSaveData returns nonzero. That keeps the guard against saving the same rows twice after a real save, while a zero result leaves the rows in place for a retry. I'm assuming a zero return means nothing was stored, which is how the updated comment describes it, so that is worth confirming in blSaveData. Existing callers still compile, since they can ignore the result, but they probably should be updated to check it.

Tests should pin down three cases. A successful save clears the rows. A save returning 0 keeps them and returns the error text. With no detail, the method returns an empty string.